The `Got` event-capture handler in `WorldTests` is public only so that the test setup can find it by reflection. That exposes a test-only helper on the class surface. It should be private like the other helpers, and event capture in the tests has to keep working.

Right now `Got` is `public static`, and `Listen` looks it up with `typeof(WorldTests).GetMethod(nameof(Got))`. That single-argument overload only finds public methods. This is why the method had to be public, unlike the other static helpers such as `Location`, `Listen` and `Vol`. If I drop the `public` modifier and change nothing else, `GetMethod` returns null. Then `RegisterMessageHandler` gets a null method, and probably no `OnProgressAdd` events land in `progress`.

So I make `Got` private static and pass `BindingFlags.Static | BindingFlags.NonPublic` to the lookup. That keeps the reflection-based registration that `EventDispatcher` expects, rather than reworking how the handler is registered. Whether the dispatcher can invoke a non-public method is worth a look, though reflection invocation usually allows it. A test that relies on `Listen` should still see entries in `progress` after progress is added. That confirms the lookup resolves and the handler fires.